Avatar building can fail while the parts are being loaded, because the set of parts can change mid-loop. Separately, after a borrowed NPC instance is released, the avatar keeps behaving as if it still holds that instance, so a later rebuild skips combining. Both should behave correctly.

In the combine path, guarded by `!_inst && smr && _parts.Count > 0`, I iterate `_parts.Values.Where( aux => !aux.prefab )` lazily while calling `loader.Read` on each slot's prefab. With `instantLoad`, a read probably completes synchronously and may touch `_parts`. If it mutates the dictionary, the lazy enumerator throws a collection-modified error. The simplest fix is to materialise the filtered set with `ToList()` before looping, so the loop works on a snapshot. Parts added during the loop aren't picked up this pass; that seems acceptable, but it needs a check.

In the release path, when `_inst` is set I deactivate `model`, null it and `Invoke()`, but `_inst` stays set. Every later build then wrongly takes the borrowed-instance route and never combines. I clear `_inst` alongside `model`. Tests should cover: building with instant load where a read alters the parts, and releasing a borrowed instance then rebuilding so combining happens.